The tutorial test currently switches the stage's "menus can open" state on by hand before the leader triggers the tutorial. That skips the real path, where the stage's in-game page is pushed into the main container and becomes playable on its own. The test should let the actual stage start enable menus, then check that this happened, so that a regression in that startup is caught.

Right now the test resolves IInGameModel and calls SetEnableMenuOpen(true) directly, right after wiring the pages. Nothing in the stage's own start flow runs to reach that state, so the test passes even if StageCommon's start never pushes the InGame page or never marks menus openable. I want the page that StageCommon's start pushes into the "Main" container to exist as a wired prefab. Then the real flow settles the model, and the test asserts IsEnableMenuOpen instead of forcing it.

To get there I build that InGame page through a wiring helper. The helper takes the main container key plus the InGame, Mission, ComboCounter and Score key data assets, and it has to run after the AutoInject prefabs are wired. The page's HUD containers need non-blank keys, so the stage setup must share those same key assets through Asset<...>(). It also needs a real StageSuccessEvent, and a real PortalOpenMessageModel instead of an empty. I let five frames pass so the page can settle, then assert before starting the "Kick" tutorial. The test should pin down that menus become openable through the real start flow.